When a player rejects an incoming friend request, the request stays in the requested list even though the server has handled the rejection. The rejected entry should leave the list, the pending request should be cleared, and neither account should end up as the other's friend.

In RequestedFriend, the reject path calls LoginManager.Instance.AcceptFriend with the reject mode, 4. Its callback removes the item from mList and from the view only when _sInfo is greater than 0 or equal to -3. A status of exactly 0 falls outside that condition, so the row is never removed. I believe 0 is what a successful rejection returns, though I should confirm that against the server handling. The fix is to widen the check to _sInfo >= 0, keeping -3 as it is. I am not changing how the server reports the result, because the callback check is the narrower place to fix this and leaves the other codes untouched.

For the test, I set up a guest login and a second account, "friend-1", that has sent my account a request. I wait for FriendManager's m_listRequested to hold one entry, then fetch that row and call Reject, and confirm the dialog. The test then asserts three things: my m_Requests and m_listRequested both empty, and neither account's m_GameFriends gains an entry. That last check makes sure a rejection is never quietly handled as an acceptance.